The command-line host runs the frame loop and passes typed lines to the game's console, but it never starts the game. No service is bound and no scene is loaded, so commands run against an empty world, unlike a real session. The host should boot the way the game does: the initialization step binds every service, then the loading screen gives way to the world map. Only then should the console accept input, so that what is tried at the prompt behaves as it would on a device.

Right now the Services class builds prefabs for only part of the game's services: the dialogue manager, the ad manager and the data manager fed with the giants' data. The host does nothing with them. It runs the frame loop and hands standard input to the console. Boot needs the InitializationManager with its servicePrefabs list filled, and every service on that list probably reads serialized fields that a scene file would normally set. A bare component with those fields null would likely fail as soon as it initializes.

So I'll add a builder for each missing service. Each one goes through Engine.BuildPrefab and sets only the fields the game's code reads, with blank art. GiantsNavigationSceneManager needs preloadSceneNames, and it gets Scenes.LOADING so the loading scene is preloaded. PerformanceManager gets a lowPowerDeviceIDs array with a single entry. AudioManager gets two SoundPlayer children, Music and SFX, with their defaultAudioSourceCount values and the music and sfx references wired. NarrativeController gets its canvas group, the two letterbox images, a text background and a label. CustomizationManager gets two outfits and two hair styles named Outfit_1, Outfit_2, Hair_1 and Hair_2, which is how the rewards file refers to them. Each outfit atlas is constructed from a torso and a hood sprite, and each hair has front and back sprites.

The SkyController needs the most. It has a sky sprite with the Giants/Sky material and a sky camera carrying a CameraScaler. It also has a cloud tiler using the Giants/Clouds material, whose WangTileSet holds a single 128 by 128 WangTile. A single tile matches itself on every edge, so any arrangement the tiler builds should be valid without drawing real art. The tiler's TweenShaderValue is added but disabled so it does not animate on its own. I still need to confirm that the tiler accepts a set of one tile and that both shader names resolve in this environment.

The simpler option would be to add every service as a plain component. That works for PopupManager, LocationManager, ShaderManager and AndroidBackButtonManager, which appear to need no fields, so I'll give them a generic Plain helper. It would not work for the sky, audio, narrative or customization services, which dereference their fields. Building whole scene files is also out, because this host has none. An All(giants) method returns the list in the order InitializationManager binds the services. Binding order probably matters, because later services may look up earlier ones.

Other pieces have to land at the same time. A Scenes class registers the Loading and World Map scenes, the HUD, the three popup prefabs, two props and one nebula per giant, and provides BuildBoot, which places the InitializationManager with the service list. Program registers all of this, registers a Boot scene that builds from Services.All, and loads it additively. It keeps the console closed until a WorldMapViewController exists and no LoadingViewController is left. If that never happens, it opens the console anyway after a 60-second timeout and prints a message saying the world map did not appear. It only exits at end of input once the console has opened.

A test should boot the host and check that the "World Map is displayed; the console is open." message appears before the timeout, which means every service initialized from these fields without throwing. It should also check that a customization command using Outfit_1 or Hair_2 resolves, and that input sent before the map appears is processed only afterwards, not dropped.